The client keeps no store of the players' lords. The server's "user_hero" rows are never picked up, so lord level and gear cannot be read by uid, and lord screens such as the lord base present cannot show or react to them. The lord data should be kept current from server updates and removals, the same way the other core tables are.

The manager's core tables are set up in one place. Each one gets a property, an instance and a RegisterTable call with its update handler and, where there is one, its remove handler. Nothing is registered for the "user_hero" key, so lord rows from the server are dropped. LordBasePresent already reads DBManager.inst.DB_hero.Get(PlayerData.inst.uid) and uses hd.level. It needs a real table behind that call, and the type is spelled DB.HeroData there, probably to avoid a name clash that is worth checking.

I am adding a DB_hero property next to the other tables. I build it after LocalBenefitDB and register HeroDB.KEY with both UpdateDatas and RemoveDatas, because lords can go away. It belongs in the core section, unlike the magic store, which fills itself from its own replies. LordBasePresent throws if the player's row has not arrived yet, and that still needs a look.

Tests should cover three things. An update with a uid stores the lord and raises onDataChanged. A repeat update also raises onDataUpdated. A removal is ignored when CheckUpdateTime fails.